Loading a MIME message goes wrong when a read from the stream ends in the middle of a multi-byte character. This can happen, for example, with a UTF-8 "é" in a long header that straddles the 65535-byte read boundary. The split character is lost, and everything read after it is misaligned: the headers end in the wrong place and the body does not start right after them. Large messages with non-ASCII text must parse correctly wherever the read boundaries fall. A message whose first read splits a character should still yield the expected body text.

Each fill replaces the whole byte buffer with up to `bytes.Length` bytes and decodes them with a fresh decoder from `encoding.GetDecoder()`. When the last bytes of a fill are only the start of a character, that decoder keeps them as internal state and is then thrown away. Those bytes never reach `chars`, and the next fill overwrites them. The text loses a character, and the byte positions the reader later uses no longer match the decoded characters. The other path that reloads `bytes` and redecodes them, near the top of the read logic, has the same gap.

I don't want to keep one long-lived decoder across fills, because the reader maps character positions back to byte offsets within the current buffer. Carried decoder state would break that mapping. Instead I record how many trailing bytes did not become characters, as `byteCount` minus `encoding.GetByteCount(chars)`. On the next fill I move those bytes to the front of the buffer and read the stream in after them, so the character is decoded whole within one buffer. I clamp the count at zero, because invalid input can re-encode to more bytes than it came from. For odd encodings the count is probably only an approximation.

`ReadUntil` can leave `bytes` as short as its delimiter. Copying pending bytes into that buffer could leave no room to read, so I grow it back to `bufferSize` first. End of stream is now the case where the read adds nothing beyond the carried bytes. The method that hands out the remaining raw bytes marks all of them consumed, so it must reset the pending count to zero. A test should load a header long enough that the first 65535-byte read ends inside a two-byte "é", and check that the body is still "Hello".